The NR5G FR1 transmit test setup in this file no longer builds. The shared Qualcomm command and signal-type enums it uses have been renamed across the test application, so the bandwidth, subcarrier-spacing and 5G signal-type values it names no longer exist. The transmit test needs to compile again against the new enum names, with the same configuration as today: 40 MHz bandwidth, 30 kHz subcarrier spacing, and the 5G signal type for both the N41 and N78 transmit cases.

The transmit test file sets parameters.SignalBandwidth5G to Nr5gBandwidthType.Mhz40 and parameters.SignalSubCarrierSpace to Nr5gSubCarrierSpace.Khz30 during default setup. The N41 channel builder and the N78 channel builder each set parameters.Signal to ZendaZa.SignalType.FiveG. The enums behind these values are being renamed to one scheme throughout the code. Bandwidths become _10MHz, _40MHz and _100MHz, and subcarrier spacings become _30kHz. For the signal type, the Rx test files move from FTM_NR5G to Nr5g_A, and the enable-module code moves from Waveform5G and Waveform5GMixedMode to Nr5g_A and Nr5g_B. The old names here probably no longer resolve once the enums change.

The fix is to map each old member to its new name. Mhz40 becomes _40MHz, Khz30 becomes _30kHz, and FiveG becomes Nr5g_A. The one real decision is Nr5g_A versus Nr5g_B. The enable-module code checks for either value before it sets the power-meter frequency and looks up the RF path. Its radio allocation request always uses the mixed-mode value, which is now Nr5g_B, while the comments say RadioConfig is sent as the plain 5G value. The Rx tests use Nr5g_A. So FiveG most likely corresponds to Nr5g_A, and that keeps Tx consistent with Rx. I should still confirm in the enum definition that Nr5g_A has the meaning FiveG had here.

I keep the fully qualified QualcommCommands.FtmRfTestCommand prefix. Another file now uses a static using for that class, which suggests it is a class with nested enums. The band assignments and channel defaults do not change. A test should check that the N41 default channel 508770 and the N78 default channel 633390 set Nr5g_A, 40 MHz and 30 kHz, and that the enable path still reaches the frequency-setting branch for these parameters.